Across the generated API classes, the 429 rate-limit check is written with a raw numeric 429. In this file it is a cast to HttpStatusCode, and elsewhere the status is cast to int. The intent is hard to read and the style is inconsistent. Every one of these checks should use the named TooManyRequests status so the rate-limit rule reads the same everywhere. Behaviour must not change.

Today each response path compares apiResponseLocalVar.StatusCode against (System.Net.HttpStatusCode)429. If that matches, it walks tokenBaseLocalVars and backs off every token. Other files do the same check as (int)StatusCode == 429. Both forms test the same value, but the bare number hides the meaning, and the two styles make the generated code look like it applies two different rules. HttpStatusCode.TooManyRequests has the value 429, so comparing against it is equivalent. It keeps the enum-typed comparison this file already uses instead of moving to the int-cast style, and the intent becomes readable. The framework the project targets probably defines that member, but I should confirm, because older targets lack it.

Only the condition changes. The event call that comes before it, the foreach over tokens, and the fact that a 429 is returned rather than thrown all stay the same. The same replacement is needed in every API class, and since the code is generated, probably also in the template that produces it, so the next regeneration keeps it. A test should pin down that a 429 response still rate-limits every collected token and is still returned, and that other error statuses do not trigger back-off.